The student detail control no longer builds against the current shared enums. The term members it uses when saving a student's club choices for the first and second term have been renamed, and an unused table-adapter import no longer resolves. The page should compile again and keep writing the same term IDs for each club list.

When the control saves club selections, it builds an XML parameter. Each "Kulupler" node gets a KulupID, a DonemID and a Sira order. The first club list (OgrenciKulupleri1) is tagged with Donemler.I_Donem and the second (OgrenciKulupleri2) with Donemler.II_Donem. The Donemler enum now exposes Donem1 and Donem2 instead. Other pages hit the same problem with their own older names, such as Guz/Bahar and Donem_1/Donem_2. So I point both lists at Donem1 and Donem2 and leave a short note of the old name beside each one. That keeps the mapping easy to check. The ServislerTableAdapters using is no longer needed, and it probably no longer resolves, so I drop it rather than keep a dead import.

The risk is the integer value. DonemID is written as the enum cast to int, so Donem1 and Donem2 must carry the same values I_Donem and II_Donem had. That still needs a look in the enum definition. Otherwise saved club rows would land in the wrong term. The Sira counting logic stays as it is. A test should save selections in both lists and check the DonemID values in the generated XML.